The pie chart control's shared change callback for its three score dependency properties, ScoresFailed, ScoresPassed and ScoresNotAvailable, has a generic placeholder name that says nothing about what it handles. Anyone reading or maintaining the control has to dig in to learn what it does. It should have a name that clearly says it reacts to score changes, and the chart's behaviour must stay exactly as it is.

In PieChartControl, ScoresFailedProperty, ScoresPassedProperty and ScoresNotAvailableProperty are each registered with FrameworkPropertyMetadata, a default of 0, and the same static callback, MyIntProperty_Changed. Its doc comment already says all three score properties share it and that any change rebuilds the whole series from the current values of all three. The name reads like a leftover from a template and hides that purpose. I will rename it ScoresProperty_Changed, which matches what the comment describes. I could also split it into three callbacks, one per property. I won't, because the callback rebuilds everything from all three values anyway, so separate handlers would only duplicate that logic.

The callback is private static and is referenced by delegate in the three Register calls, so those three call sites change with the declaration. Nothing outside the class can reach a private member, but I still need to check the rest of the project, including any XAML, for the old name as a string before I call it done. The body stays the same: the cast of sender to PieChartControl and the null check carry over unchanged. A test, if anyone wants one, should confirm that setting each of the three properties still triggers a rebuild of the chart series with the current counts.